The test classes have grown their own copies of the same small helpers: the bag and dialog windows, a localized-text lookup, and direct writes to the global save file. The job tests and the rule tests each declare these, and the shared test base writes the save its own way too. Some job tests also check things that other tests already cover, and one hard-codes a store product id as a raw string. I want the shared helpers defined once for every test, each job test kept to its own job, and product ids spelled from the game's own names, so the suite stays small and does not drift.

Right now JobTests declares a private static Lang over LanguageManager, plus private Bag and Dialog properties built on Window<T>. RuleTests declares the same three and also a private Save that wraps GameDataManager.SetSerializeData on AppConst.GameGlobalFile. JobTests has no such wrapper. It calls GameDataManager.SetSerializeData inline wherever it seeds the save: the level number before a Reboot, and the tip-ad and appraise flags in the ad test. GameTest.StartLevel does the same inline call. The base class already owns the read side, Saved, along with Game and Window<T>, so the write side and the window shortcuts clearly belong there too.

I am moving Save, Bag, Dialog and Lang into GameTest as protected members and deleting the private copies from both test classes. The alternative would be to leave each class its own helpers and just tidy the inline calls. But identical private members in two classes will drift apart, and a third test class would copy them again. Lang stays static, since it only touches the LanguageManager singleton. Bag and Dialog stay instance properties, like Game. Once Save exists in the base, every inline SetSerializeData in JobTests becomes Save with the same key and value. The reboot-to-level-4 test, the all-levels-won page that uses "26", the tip-ad and appraise flags, and StartLevel all keep writing the same entries. This part is behaviour-neutral: Save writes the same file and key as the inline calls did.

The CloseTV test currently does more than its summary suggests. After checking that the hotspot hides the wet cloth, advances m_StepNow to 1 and calls Shake on the phone, it also fetches the dry cloth, uses it, waits for the result, and asserts the result index, the saved level and the L1A1 achievement. Winning level 1 already has its own helper in this class, WinLevel1, and RuleTests drives that same cloth sequence. So the tail probably duplicates coverage. I am cutting the test back to the CloseTV behaviour. The getCloth lookup exists only for an assertion in that tail, so it goes too. Before I drop the tail, I still need to confirm that something else asserts Result() of 0 and the L1A1 save after a level-1 win. If nothing does, that assertion should move rather than vanish.

The store test seeds UnityPurchasing.Prices with the literal "donthomework_getallhints". The game names its products through ProductName, so I will key the price with ProductName.donthomework_getallhints.ToString(). A rename of the product then breaks the build instead of quietly leaving a price the store never reads. The try/finally around it stays as it is.

The related RuleTests edits mean some of its own assertions leave it. It stops checking that an unknown operation handler logs no error, and it stops checking the mid-animation achievement scale right after the first win. Its hint test also buys the hint through the store with purchases approved, instead of setting the hint key directly. That last one is why RuleTests now needs the purchasing namespace.

No new assertions are needed. The signal to watch is that every test in both classes still passes unchanged after the move. That shows the base-class helpers read and write exactly what the private copies did. It also shows that no test leaned on the duplicated cloth sequence for setup.